The sum-in-currency control needs a client script, but the assembly does not expose one through WebResource.axd. Pages cannot fetch it with Page.ClientScript.GetWebResourceUrl, so the control's client-side behaviour does not work. It should be served the same way as the other control scripts.

This file lists the embedded client scripts the assembly serves through WebResource.axd. Each one is an assembly-level WebResource attribute with the "text/javascript" content type: the footer bar, the drop-down editor, the task grid, and the auto-correspondent, document type and date period controls. There is nothing yet for the sum-in-currency control. When its server side asks Page.ClientScript.GetWebResourceUrl for a script, the resource is not registered, so the request cannot be served. The fix follows the existing pattern. I add one more attribute, Allabex.Revizor.Web.UI.Scripts.sumValControl.js, beside the others and extend the header comment to name the control.

The attribute only works if the resource name matches the manifest name exactly. So the .js file must sit under the Scripts folder with exactly that name and be marked as an embedded resource in the project. I still need to check that. Casing matters too: "sumValControl" uses camel case, like "dropDownEditor" but unlike the other, all-lowercase names around it. A quick test is to render a page with the control and confirm that the WebResource.axd URL returns the script rather than an error.